The engine test base class is meant to reset the game's static fields between tests, with empty collections made anew. In practice a collection that started empty but was filled during the first test is put back with that test's contents, so state leaks from one test to the next. That needs fixing before the new UI and ad tests can rely on a clean start. Those tests also need easy ways to build components with fields set before Awake, tap an object, run a stretch of game time, and count how often a line appears in the log.

ResetGameStatics captures each non-literal static field's value the first time it runs. On every later run it checks whether the captured value is an empty ICollection and, if so, makes a fresh instance of that type; otherwise it restores the captured value. The trouble is that the captured value is the live object. If the first test adds to a static list, the stored reference is the same list, so at reset time its Count is no longer zero. The "make anew" branch is skipped and the full list goes back into the field. The emptiness check happens too late.

I'll make the decision when the value is captured. I'll store a Func<object> per field: for a collection that is empty at capture time it calls Activator.CreateInstance on the collection's type, and for everything else it returns the captured value. The reset loop then just calls the factory for writable fields. Init-only fields keep their current handling, where dictionaries and lists are cleared in place. I'd rather not snapshot collection contents, because copying arbitrary collection types is riskier than re-creating the empty ones. Activator.CreateInstance still needs a parameterless constructor, which the old code already assumed.

The UI tests also need a few helpers in the same class. Make creates a GameObject with a RectTransform and keeps it inactive, optionally parents it, adds the component, runs the setter, and then activates it, so fields are set before Awake, the same order the scene builder uses. Tap sends a pointer down and up at the object's transform position, then runs a frame. Seconds runs half-second frames, rounding the number of frames. Count counts non-overlapping occurrences of a text in the captured log. A test should fill a static collection in one test and check that it is empty in the next.